Wizard pages have no tooltip, so when a page is not valid and the user cannot move on, nothing tells them why. Each page should carry a tooltip that explains what is wrong while it is invalid, and otherwise shows its normal text.

The page base class in ArcGIS.Desktop.Framework.Contracts exposes a description, an IsValid state and IsVisible, which lets the wizard's navigation pass over hidden pages. It has nothing a page header can show on hover. The terrain wizard view model already tracks per-page validation messages such as _page1ValidationTooltip and _page4ValidationTooltip, and probably needs somewhere on the page to surface them. I want one Tooltip that a view binds to, plus a separate InvalidTooltip that holds the "why not" text. Keeping them apart means a page does not have to swap its text back and forth itself.

Tooltip's getter therefore returns InvalidTooltip only when the page is not valid and that text is non-empty. In every other case it returns the plain tooltip, so an empty invalid message never blanks the hover. Because Tooltip is computed, I still need to check whether IsValid changes, and InvalidTooltip changes, raise a property change for Tooltip, or the binding goes stale. A test should set both texts and toggle IsValid. It should also cover an invalid page with an empty InvalidTooltip, which must fall back to the plain tooltip.